When no special input context is pushed, the input manager reports no active context at all. Every consumer has to treat that empty value as "normal gameplay", which makes it easy for input to be mishandled. We want a real, always-present baseline context, so the active context is never empty and returns to that baseline once an event or cutscene ends. Vehicle input also needs fixing. The switch-camera action should do nothing until the player is in the seat, and should cycle cameras while driving. After the player leaves the car, movement input should move the player again.

Today the scripted-event test checks that `InputManager.ActiveContext` is non-null while a gameplay event runs, and null once it finishes or is skipped. So "no context" is encoded as null, and anything reading the active context has to guess that null means ordinary play. I'd rather have the manager always hold a context, with an explicit `DefaultContext` that it falls back to. Then the event assertions become identity checks. During the event the active context must not be the same object as `DefaultContext`. After completion, and in the skip path, it must be exactly `DefaultContext`. A plain not-null check would no longer say anything once null is impossible.

The null-to-default switch has ripple effects. Any code that compares the active context against null, or pops contexts until none remain, probably needs to stop at the default instead. Popping past the default should leave the default active rather than empty. I still need to look through the input manager's callers for null checks that would now silently never fire.

The driving test covers the vehicle side of this. `DrivingInput` exposes `_switchCameraInput`. Before the player interacts with the seat, firing it must leave the scene's `PG.CameraController` at `CameraIndex` 0. That pins down that driving input is inert while the player isn't in control of the car. After entering and driving forward, one press should move the index to 1. The controller may start inactive, so I find it including inactive objects.

The last check covers leaving the car. After leaving, saving is allowed again and the `left` list holds the vehicle. I then drive the player's own Move action through `Host.Program.RunLine` with "press Player/Input/Move 1 0,1". I assert that the player ends up more than 1 unit from the car's "Leave" transform. That catches the case where, after the context pops, the player's movement input stays blocked or stays routed to the vehicle. The test should keep the existing checks that the seat becomes interactable again after 1.1 seconds, so restoring the player's input doesn't break seat re-entry.